The payable composite reads stored values of "_date_Paid" and "Inv_Date" without saying what to return when no stored value exists. The reads should state a null fallback, matching the other composites, so the paid-date and closed-period checks keep behaving as they do today.

In the payable composite, the save path reads stored values of the underlying payable record through `_actsPay.GetBackingFieldValue<Date>`. It does this in two places. One read takes "_date_Paid" to decide whether a newly set DatePaid counts as a fresh payment. The other takes "Inv_Date" to tell whether the invoice date is unchanged while its period is closed. Both calls pass only the field name. The overage composite is being moved to passing a fallback as a second argument (0 for its double fields), so probably the helper now expects one. I still need to check whether the one-argument form stays available.

For these Date reads the right fallback is null. A missing stored paid date then means "not paid before", and the existing `== null` test keeps entering the unpaid branch. For "Inv_Date", a missing stored value should not match a real InvoiceDate. I need to check how Date's equality treats null against null. Tests should cover a payable with no stored paid date taking the unpaid path, and an unchanged invoice date in a closed period still matching.